Two faults make replies from the scale unreadable. First, CheckRecvPacket fails to work out how long an incoming reply is. The header has the form "W32F0A,0001L044:", and the length it reads does not match the three hex digits after 'L', so even well-formed replies are not collected correctly. Second, when a record in a reply has no name field (P=) and goes straight to the quantity field (Q=), parsing stalls and the record is not read. Both kinds of reply should parse correctly.

In the header "W32F0A,0001L044:", "W32F0A," fills indexes 0 to 6, the four-digit code fills 7 to 10, 'L' is at 11, the three length digits are at 12 to 14, and ':' is at 15. The comment near strCmd says the offset is 11, and the receive code copies four bytes from index 11 into btDataLength. That buffer holds "L044", and passing it to Convert.ToInt32 with base 16 cannot work, because 'L' is not a hex digit. The fix is to copy three bytes starting at index 12. I will keep the nRecvCurSize >= 16 guard and the +17 total unchanged, since they describe the whole header and not the slice I read. I also need to correct the comment in the send path so it states offset 12, because it explains why the code is padded to four digits.

The parse loop treats P= as optional, but its comment admits that without P= the stage stays at 2. It only moves on if a P= turns up later, so a record with no name is never read. At the end of the P= branch the loop does nPriceLength += 1, which suggests that variable works as the stage counter here. That is probably true, but I should confirm it against the rest of the loop. I will add a branch that, when Q= sits at nStartPosition, moves the stage on by the same increment. It uses the same nStartPosition + 1 < nRecvSize bounds check as the P= test. It does not consume the Q= bytes, so the stage-3 code can still parse the quantity from there. I prefer this to making P= mandatory, because the scale can legitimately leave the name out. The comment needs updating to match.

Tests should feed a header such as "W32F0A,0003L00D:" and check that the expected size is 0x0D + 17. They should also parse one record with P= and one without, and check that both reach the quantity stage and decode correctly.